The dialog and control structs (CReportViewApp, CReportViewDlg, EnterpriseRpt, MessageDlg and the others) should be plain opaque markers with no layout attributes. Today their native object sizes live only in StructLayout attributes, and the code relies on sizeof to pick them up. We want each size stated directly where the memory is allocated, so every allocation visibly matches the native layout. The enterprise report's behaviour should stay covered: its control is called only while Refresh is hidden, and only OK closes the dialog.

Right now Main, ConstructSkinButton, OpenEnterpriseReport and ShowMessage allocate with @new((uint)sizeof(T)). That works only because each empty struct carries a StructLayout Size: 4 for the app, 1412 for the main dialog, 1036 for the enterprise report, 120 for the message dialog. CBitmap is also allocated by sizeof. Its size comes from its own declaration, and I should take it from there before writing a literal. I want the struct declarations to be bare markers, so the sizes go to the call sites: @new(4u), @new(1412u), @new(1036u), @new(120u), and @new(8u) for the CBitmap that ConstructSkinButton stores at offset 256.

The danger is an allocation I miss. Once the attribute is gone, sizeof of an empty struct is 1. Any sizeof(T) left behind would allocate one byte and then be written far past it. MessageDlg alone has a string slot at offset 116. So I still need to search the rest of the project for sizeof on any of these types, including CxSkinButton, CMiroria1 and CWebBrowser2, whose attributes go too. The same goes for tests that allocate them.

For tests, the stand-alone enterprise test becomes a step in the report scenario. The fixture gains a "hide ID" event that hides a window without changing its text, next to "text". The run should show that clicking 1014 does nothing while 1015 is visible, and that clicking Cancel (2) does not close the dialog. After "hide 1015", clicking 1014 should print "[1011] method 2" exactly once. These checks prove the literal sizes still leave the dialogs working from start to finish.